Several sample test classes each carry their own copy of the same code: one helper that puts a sample's content and options panel into a form on screen the way the gallery does, and one that finds a named child control. The drag-and-drop tests have one copy and the interaction and editing tests have others, each with slightly different size rules. When the gallery's layout changes, every copy has to be kept in step by hand. All sample tests should show samples one shared way, with the same defaults, and each test should keep its current size and behaviour.

In the drag tests, ShowSample takes an optional height that defaults to 300. It sizes the content to the larger of the sample's width and 400, and to the larger of the sample's height and that argument. It puts the content, or the component if there is no content control, at the origin. If there is an options panel, it places it 8 px to the right of the content. It shows the form and pumps messages once. Named filters GalleryTests.Find<T> down to the single control with the given name. The interaction tests have a near-identical ShowSample that takes both a width and a height. The editing tests have a third version with 520 by 360 minimums. Nothing but drift separates these copies.

I'll create one internal static class that holds Show(sample, width, height) and Named<T>. Its sizing rule comes from the interaction tests: a positive argument is used as given, and zero falls back to the larger of the sample's dimension and 400 or 300. That version already covers every caller's needs. The drag tests can then call it directly and drop both of their private helpers. The editing tests keep a thin ShowSample wrapper that computes their own Math.Max minimums and passes them in, so their sizes stay the same. The separate Middle helpers in the interaction and editing tests move onto UserInput, because every click helper needs one. The drag tests' own helpers, Texts, TextMiddle and Paint, stay where they are.

I chose the interaction version's signature over the drag version's height-only one because it can express everything. A fixed width is needed by the background-image test at 600 by 500. A minimum-based default is what most tests use. Keeping the "max" behaviour for explicit arguments would break callers that want an exact size.

That choice creates one edge case here. The reorder test used to call ShowSample(sample, 500), which meant the larger of the sample's height and 500. It now calls Show(sample, 0, 500), which means exactly 500. These match only when ItemReorderSampleControl is no taller than 500 px. That is probably true, but I need to check its designer height. If it is taller, the content shrinks, and the drag coordinates the test computes from item bounds could land on different rows. The plain Show(sample) calls in the drag-and-drop and insertion-mark tests have the same effect as the old default of 300, because zero falls back to the larger of the sample's height and 300.

Named keeps the same contract: Single throws if there are zero or several matches. The named controls the tests use are designer names like listViewPredefined, checkBoxEffectMove, checkBoxKeepGroups, comboBoxInsertionMarkPlacement, checkBoxCustomColor and checkBoxEnabled, so lookups still fail loudly when a designer rename happens. The new class stays internal and inside the test project, and it relies on GalleryTests.Find<T> staying accessible there. Other test files that still define their own copies should be moved over too, so only one layout rule remains.

No new test is needed, since this is pure consolidation. What matters is that the existing tests pass unchanged: items dragged between lists follow the chosen effect, reordering keeps groups when asked, and the insertion mark is drawn in its colour and turns grey when disabled. If the reorder test's behaviour changes, that points back to the height question above.